In the routine that picks the next free area tag number, the list of parsed tag numbers is called `objs`. The name says nothing about what the list holds, so the gap-finding loop is harder to read than it should be. Rename it to something descriptive, with no change in behaviour.

The method walks every area in `areaList` and its parameters. It converts each matching tag string to an int with `Convert.ToInt32` and collects the result in a list named `objs`. Empty or non-integer tags throw and are skipped. The list is then sorted, and a single forward pass advances `res` past each matching number until it reaches a gap. The comments already explain the algorithm, with the 1, 2, 2, 4 example giving 3. The generic name `objs` is the weak point, because the list holds only integers taken from tags. `tagNumbers` states that directly and fits the comment's wording about tags.

This is a pure rename of a local variable. It is declared, added to, sorted and iterated, so all four uses must change together. Nothing outside the method can refer to it. No logic, bounds or exception handling changes, so existing behaviour, including skipping duplicates and ignoring numbers below 1, stays the same. Any existing tests of next-number selection should pass unchanged. A test for this would only confirm that the example sequence still returns 3.